The TCP client port has three reliability problems. In synchronous mode, a message larger than the socket's send buffer is never sent, and everything queued after it stalls. Calling Open again right after a previous Open can start a second session, because the first has not yet created its socket. A Send racing with a close can fail instead of being dropped quietly. Large messages should go out, and Open and Send should behave consistently.

The send loop allocates dataBuffer at the socket's SendBufferSize and packs queued messages while msg.DataSize + dataSize fits. If one message is bigger than the whole buffer, that test never passes. The message stays at the head of SendQueue and is peeked on every pass, and nothing behind it is ever sent. My fix: when the buffer is still empty and the head message exceeds its length, I allocate a new buffer of that size. I do this only when dataSize is 0, so messages already packed go out first, order is kept, and the big message is sent alone on the next pass. I do not want to split it, because the loop works in whole messages.

Open refuses to start only when fDeviceSocket is non-null or its settings are missing. The session's thread sets that field after it starts running, so two calls close together can both get through and start two threads. I will also return when SocketManagementThread.IsAlive. The thread clears fDeviceSocket on close, so in Send a null check followed by .Connected can dereference a field that just became null. I will read it once into a local.

Related hardening goes in with this: the async client reads its fields once, the transient-error path releases SendFlag, and the wrapper's Send reads fUPort once. Tests should cover a sync client sending twice its send buffer size followed by a small message, with both arriving. They should also cover sending from the Enabled status handler.